The indicator source file will not compile outside the full NinjaTrader setup. It pulls in namespaces from add-ons and private libraries that the standalone build does not have. I want it to build with only the NinjaTrader, SharpDX and other libraries it actually uses, so the indicators can be run over bars from a CSV file on the command line.

The file's using block imports the obtador add-on namespaces (OrderFlowProfile, Filters, StatsBands, CumDelta), plus DataAnalytics, FootprintProfile, NDOrder, AddOns.ML and obtadorNT8perf. It also imports SharpDX.Direct3D9 next to the Direct2D usings. The new example runner compiles the indicators into one assembly and finds them by reflection. Any using that names a namespace absent from that assembly stops the build, so these imports probably just need to go. Direct3D9 is a second kind of problem: its type names can clash with Direct2D1 ones. Dropping the import is cleaner than qualifying every name it clashes with.

I am deleting imports rather than adding stubs for those namespaces, because stubs would bring back dependencies nothing here needs. The risk is that some code in this file still uses a type from one of them. I still need to check that nothing does, and that MathNet, Newtonsoft and the other remaining imports resolve. The test is that the project builds and the runner can create these indicators by name and print each bar's plot values.